Editing a field on these entity-backed view models does not mark the view model as having unsaved changes. Account transaction properties such as the transaction date, debit and credit amounts, account type and transaction details update the entity and raise PropertyChanged, but the dirty state is never touched. The same applies to the key setters across the other view model bases. As a result, Save commands and close-with-unsaved-changes prompts can miss user edits. Every property setter that writes through to the entity should flag the view model as dirty, subject to the existing conditions.

Right now each setter in this view model base checks whether the incoming value differs from the entity's current value. When it does, the setter assigns the value to the matching Entity property and calls RaisePropertyChanged with a lambda naming the property. That holds for ObaId, CrwId, TransactionDate, AccountTypeId, TransactionTypeId, TransactionTypeDescription, TransactionDetails, DebitAmount, CreditAmount, AccountCurId, the two boolean flags IsTransactionInterlinkedWithOtherAccount and IsMappedToPayrollClient, and MappingTransactionTypeId. Nothing in these setters records that the object now differs from what was loaded. Bindings refresh, but anything that relies on the dirty flag never sees the edit.

The fix is to call the shared AddConditionalIsDirty helper in each setter, directly after RaisePropertyChanged and inside the same changed-value branch. Putting it inside the branch means assigning an equal value does not dirty the object. I use the conditional helper rather than setting IsDirty directly. It probably already guards against marking dirty during loading or initialisation, and I want these setters to respect that guard. Setting the flag directly would mark freshly loaded records dirty whenever the entity is populated through the view model properties. I still need to check exactly what conditions the helper applies, to be sure that is true.

I considered an alternative: one PropertyChanged handler in the base class that sets dirty on any notification. I'm not taking it. It would also fire for computed or UI-only properties such as IsDirty itself or selection state, and that could cause recursion or false positives. Explicit calls in the write-through setters keep the behaviour limited to real entity mutations. They also match the pattern I'm applying to the other view model bases: DmId, AfmId, CurId, PosId, EttId, CoyId and similar keys, plus AuxiliaryDetail in the wizard pattern.

There are edge cases to check. TransactionTypeDescription looks like display text that may be set programmatically when TransactionTypeId changes. If so, it would dirty the record at the same moment its ID does, which is harmless but worth confirming. I also need to review how the key ID properties are assigned after a save. If the persistence layer writes a generated ID back through the property, the record could be marked dirty again unless that path runs under the helper's suppression condition. Callers that set these properties during construction or loading should be checked the same way.

Tests should cover three things. First, changing each of these properties on a loaded view model sets the dirty flag. Second, assigning the same value leaves the flag unchanged. Third, populating the view model while the helper's suppression condition is active does not dirty it. For the decimal amount and DateTime properties, it's worth confirming that equality comparison behaves as expected, so trivial re-assignment does not register as a change.